The synthetic-entries window (WG_SyntEntriesWindow) still refers to the document type under its old enum member name. Document types now consistently use the "...Doc" naming across document windows. This window needs to follow suit, both for its saved layout key and for its "jump to journal" action, so that it stays consistent with the other windows and keeps building.

Today the window uses DocumentType.WG_SyntEntries in two places. One is in the constructor, where it becomes the RegistryKey that RestoreSettings(1090, 440) uses to load the saved size and layout. The other is in BarButtonJumpTo_ItemClick, which passes it to modDocumentWindow.JumpToDocInJournal together with the ISN and DocDate. Other windows are moving to Doc-suffixed members, such as WG_AbsencesDoc, MTIncomeRemDoc and WG_PaymentsFromAccDoc. So this window should use WG_SyntEntriesDoc in both places. Leaving one behind would split the registry key from the journal type.

One side effect is that the registry key string becomes "WG_SyntEntriesDoc". Layouts saved under the old key probably won't be picked up, and the window will fall back to its default size. I accept that rather than adding migration code. I still need to check that the enum defines WG_SyntEntriesDoc and that the journal lookup handles it. A test should confirm that the jump action opens the journal on this document's type.